Stamina is supposed to gate play, but today it only shows up on the main menu. There, an objectives window holds a start button and a "get stamina" button. Starting a level never spends stamina. A player with no stamina can still start a new level. The way to buy more is a menu button that leads to the store. What's wanted: the in-level start menu should show the stamina meter. Starting a level the player hasn't completed should cost one point. Replaying a completed level should be free. With no stamina, the start menu should offer energy instead of a start button, and the start button should come back once a point recharges.

Right now MenuScene puts an ObjectivesWindow on the menu. That window carries a StaminaButtonController, a bare StartButton and a GetStaminaButton. The existing test taps GetStaminaButton on the menu, expects "You are out of energy.", taps YES and ends up in the ShopWindow. Nothing in the level itself knows about stamina. GameUIManager.OnGameStart just hides startMenu and shows gameMenu, so no play ever spends a point.

I'll move the controller into LevelUI's StartMenu. It will wire the real StartButton plus a GetStaminaButton that starts out inactive, and I'll build the stamina meter there too. That means BuildStaminaMeter becomes internal, and the objectives window leaves the menu. Spending goes in OnGameStart, guarded by three things. startMenu must still be active, so a revive doesn't charge. useStamina must be on. activeLevelID must be greater than highestCompletedLevelID, so replays are free. I'm keeping the spend at game start, not at level load, so quitting from the start menu costs nothing.

The old test splits in two. One keeps the recharge check on the menu meter. A new one pins down the flow. It completes level 1 and sets stamina to 1, with a recharge start time 15 seconds short of 30 minutes ago, which probably lines up with the recharge interval. Starting level 1 leaves stamina at 1. Starting level 2 drops it to 0. Re-entering level 2 hides StartButton. In the GetStaminaButton flow, NO keeps Level02 loaded and YES returns to Menu, and I still need to check that this matches StaminaButtonController's behaviour. Finally the test re-enters level 2 and polls for up to 60 seconds until StartButton reappears and GetStaminaButton hides.